Every cmdlet that posts a JSON body has to cast the result of Serialize to string before handing it to ExecuteApi. Serialize should hand back a string directly, so callers stop casting and a wrong type is caught at compile time.

In the concat volume expansion cmdlet, the ConcatVolumeExpansionRequest is serialized and explicitly cast with (string) before being passed as the request body to ExecuteApi, which takes the body as a string. That cast suggests Serialize is typed more loosely than its callers use it, probably returning object. The cast hides any mismatch until runtime. I want Serialize's declared return type to be string in the shared helper, wherever that lives, and then drop the cast here. I'm not wrapping each call in ToString() or adding a second serializer, because either leaves the loose signature in place.

Once Serialize returns string, this call reads simply as string requestBody = Serialize(...), and the ExecuteApi call and response handling stay as they are. Other cmdlets probably cast the same way, so they need a look too. A redundant cast still compiles, so removing them is cleanup, not required. A test should check that the expand request body is still the same JSON string.